When a request to the mock online service is cancelled, the Standard scenario still waits out its random delay before anything happens. Cancellation should end that wait at once, so that stale mock requests stop promptly and behave like cancellable real ones.

In the mock service, each method's Standard scenario awaits Task.Delay with a random length: 150 up to but not including 2_000 ms in two methods, and up to but not including 3_000 ms in a third. The methods already receive a cancellationToken, but it is not passed to Task.Delay, and a comment says so. A cancelled call therefore runs its whole delay. That works against the view models, which cancel an earlier selection's source when a newer one arrives. The fix is to pass the token to each of these Task.Delay calls. Wrapping the delay in an extension like AsCancellable would be heavier and gives nothing extra.

When the token fires, the delay throws TaskCanceledException. Callers whose catch blocks now filter on the token being cancelled should skip the load-error display for it, but other callers of these methods still need a look. NoDelay still falls through without waiting. A test should cancel during the Standard delay and expect a TaskCanceledException well before the delay would end.